The USB combo-box cell classes in the scanner tools store a result in a local variable and then return it, without ever using the variable for anything else. This happens in CloneInternal and in places that build items. I want these methods to return the expression directly, with identical behaviour, so the code is shorter and more consistent across the cell types.

In USBVersionComboBoxCell, CloneInternal casts the base clone with "as" into a local called cell and returns it. The item-adding method likewise builds a USBVersion into a local and passes it to collection.Add, but only after the Contains check on itemValue. Neither local is read again. The sibling cells show the same pattern: USBProductID, USBDeviceClass, USBDeviceProtocol, USBDeviceSubClass, USBAccess and RSDEnforcement. The last two also have a formatting path that creates an item only to read its FormattedValue. I am inlining all of these in the same pass so the family stays uniform.

The semantics must not change. The "as" cast still yields null when the clone is of another type. The Contains guard still keeps duplicate entries out. Each constructor and the (byte) unboxing still run as often as before, in the same order. Because of that, I am not adding tests. The existing behaviour around a null clone and duplicate items should hold, and that is what any current tests would pin down.